The competition setting for "no additional language" is now expressed as English, the base language, rather than as a separate "None" choice. The club settings view and every other place that shows or hides the second-language name fields must treat English as "no additional language". Otherwise the extra columns appear wrongly.

The club settings view model decides `ShowAdditionalLanguage` by comparing `_additionalLanguage` against `AdditionalLanguage.None`. When the hub returns no settings, it falls back to `None`. With English now standing for "no additional language", a competition set to English would count as having an additional language, and the extra name field would show. So the comparison and the fallback both move to `English`. A missing settings object then still hides the field. Keeping `None` as a special case next to `English` would give two values with the same meaning, so I am replacing it rather than adding to it.

The same check is repeated in many places. It appears in the entry, people and official view models, in the entry, official and person wrappers, in the scoreboard and TV name helpers, in the ODF and event-entry third-club logic, in the judges' title printing, the website title and the print layout font update. All of them need the same switch. How existing stored settings map onto the enum values still needs a look. A test should confirm that `ShowAdditionalLanguage` is false for English and for null settings, and true for any other language.